The component that links an editable part to its mesh renderer exposes that renderer through a field called `cam`. The name suggests a camera, but the field holds the animator's renderer holder. The mesh animator editor sets and reads it in several places: when it loads an animator, when it builds parts, when it changes a technical part's alpha, and when a part type changes. Anyone reading that code is misled about what it touches. The field should be named for what it holds, with editor behaviour exactly as it is today.

`PartRendererRef` has a field `cam` that holds a renderer holder, not a camera. The mesh animator editor assigns it from `animation.getAnimator().rendererHolder` when it loads an animator by name and when it builds a part from a file. It assigns it from `sequencePart.mySequencePart.rendererHolder` when it builds a part for a sequence part. Elsewhere it calls `setAlpha` and `updateShader` through it. That happens for technical part types when parts become active or inactive, which uses 0.5 and 0.1, and again when a part's type is changed to a technical one, which uses 0.5. A reader seeing `renderer.cam.setAlpha` would expect camera code, and the local variable is already called `renderer`, so the wrong name stands out.

This is part of a wider pass that gives component fields readable names. In the same pass, short names such as `ccv`, `ccw`, `caa` and `bzd` become `actor`, `isEnabled`, `facingAngle` and `role`, and the static lookup keys become `Key`. So I will rename `cam` to `renderer` to match what the field holds. I considered adding a property named `renderer` that wraps `cam`. I am not doing that, because it leaves two names for one thing and cuts against the point of the pass.

The one odd result is that the editor's local variable is also called `renderer`, so the calls read `renderer.renderer.setAlpha(...)`. That is a bit redundant, but it is correct and still clearer than `cam`. I am leaving the local variable's name alone to keep this change to the rename alone. The lookups through `A.GameContext.Entities.A<PartRendererRef>(typeof(PartRendererRef))` also stay as they are. Other components in the pass moved to a static `Key`, but whether `PartRendererRef` has one still needs checking, and it is not needed here. Nothing about when alpha is set changes.

Beyond the edit sites in this editor, I need to rename the field declaration itself and find every other reader or writer of `.cam` on `PartRendererRef`. Likely places are the render systems that draw parts and any code that builds entities for animators, such as `EELevelObject.createEntityForAnimator`. I have to tell these apart from any real camera fields named `cam` on other types. A mechanical search-and-replace could hit those. Any serialized or reflective use of the field name would also need a look, although a reference set at runtime is probably not serialized.

For testing, the compiler catches any missed reference, so the key check is behavioural. After loading an animator, the part's `PartRendererRef.renderer` should be the same object as the animator's `rendererHolder`. A technical part's alpha should still be 0.5 when active and 0.1 when inactive after the parts' alpha is updated. Existing tests such as `BrainTests`, which create entities for animators, should still pass unchanged apart from the names.